In the generated update methods, the flag that decides whether the next column is prefixed with SET or with a comma goes by a different, unclear name in each class: SetCalled1 here, and elsewhere pendingRecord, loopbreaker and isFirst. isFirst even reads as the opposite of what it means. I want one descriptive name used the same way everywhere, so readers and reviewers can follow the UPDATE-building code without working out each local again.

In the CARTON_LINE update, the local SetCalled1 starts false and is odd in form, declared and then assigned false again on the same line. Each column guarded by a schema check and a DNUFields check appends "SET" while the flag is false and "," once it is true, then sets it true. The other update methods use the same pattern under pendingRecord, loopbreaker and isFirst. isFirst is actually misleading, because it is true once a column has already been written. The logic is correct everywhere. Only the naming hurts readability. I'll rename the flag to columnWritten across these files, since that says exactly what a true value means, and I'll update the comment that names it.

This is a rename only. I'm keeping the redundant second assignment and each file's existing layout, because changing them would mix behaviour or style edits into a naming change. Every read and write of the old name has to be changed, or the build fails. The compiler will catch a missed one, since the old local will no longer exist. Nothing about the generated SQL or the parameters should change. A test could pin that down by checking that an update with PART_ID and QTY both present produces "SET PART_ID = ..." followed by ", QTY = ...", and that a DNU-excluded first column moves SET onto QTY.